The style list and paged style list ignore, or fail on, the brand, year and state filters, so users cannot narrow styles by brand, year or status. Filtering by these values, and by the current user in the paged list, should return the matching styles.

Both queries build their SQL text in a StringBuilder and then pass an anonymous parameter object. That object names its values brand_id, st_year and states, and in the page query also username. The filter_value and search_text values keep the same name in the object as in the request. The conditions appended to sb probably refer to @filter_brand, @filter_year, @filter_states and @filter_username, so those four values never bind. I still need to check the exact placeholder text.

I will rename the properties to match the placeholders and leave the SQL alone, because the request keys already use the filter_ names. Other business classes are moving to the same column-style naming in this round. A test should add a draft style with a known brand and year, page it with filter_states 0, the brand, the year and the style code, and expect exactly one record back.